In the add-vehicle flow there are two problems. Choosing "car not listed" and submitting with no model selected crashes, because the model code is read from a null selection. Also, a model with no manufacture end year shows an empty year list, so nobody can add a still-produced model. The submit should go through without a model, and an open-ended model should list every year from its start year.

When the view model copies selections into AddVehicle, it reads SelectedModel.ModelCode directly. The comment above that line already says CarNotListed lets the command run with SelectedModel null, so this is a NullReferenceException. I'll use a null-conditional and fall back to default for the code. Whatever consumes AddVehicle then has to accept a default model code when no model is chosen. That is probably already the intent for the not-listed path, but I still need to check it. The other selections (SelectedMake, SelectedYear, SelectedRange) are still dereferenced the same way, and I'm not changing those here.

The year filter uses GetValueOrDefault(0) for both bounds. A missing lower bound of 0 is harmless, but a missing ManufactureToYear of 0 makes currentYear <= 0 false for every year. That is why the list ends up empty. Defaulting the upper bound to int.MaxValue makes it mean "no limit", and the inclusive comparison stays as it is. I'll reword the comment to match. Tests should check three things: 2015..2020 keeps 2015 through 2020 inclusive, a null upper bound keeps every year from the lower bound on, and the command with CarNotListed and no model sets ModelCode to default instead of throwing.